Each row in the mail list has read, receive-attachment and delete buttons, but pressing them does nothing. Reading should show the whole mail (sender and text) in its row. Receiving should take the attachment. Deleting should remove the mail. Until then a player cannot act on any mail.

Today the row only displays a summary: it holds its `m_Post` and can set its profile picture and flag, but it has no handlers for its buttons. The behaviour belongs on the network side. The row should only forward its post to `CNetwork`. Read and delete need just `m_Post.PostID`. Receive gets the whole `Post`, because the request carries the attachment's type and item id when `AttachItemInfo` is present; a mail not read yet has no attachment info and sends its id alone.

On the network side I add the three requests and their answers. A read answer stores the full mail and refreshes the open box. A delete or receive answer updates the mail count, marks `mIsDelete` and refreshes, so the page is asked for again. These answers land in whichever box was opened, so the open-mailbox request has to remember that box, and `SetMailBox` should fill only that box's tab instead of sorting mails by kind. The mailbox test should pin this down: three mails of different kinds all land in the system list when the personal box is opened, and the other lists stay empty.